In the header title style check in the title bar unit tests, the three local variables that hold the expected CSS values have misleading names. One is misspelled and none says what it holds. The names read like booleans about whether the bar is active, but they actually hold the expected font size, line height and font weight strings. This makes the test hard to read and maintain. The variables should be renamed to describe their contents, with no change in what the test checks or reports.

Right now the method sets three strings from a comparison of `titleBarStyle` against `TitleBarStyle.Active`: "12px" or "16px", "19px" or "28px", and "700" or "600". These are stored in `isActiveTestRequired`, `isTitileBarActive` and `isFontWeight`, and then passed to `AssertCssValue` for "font-size", "line-height" and "font-weight". The names are the problem. The "is" prefix suggests a flag, "Titile" is a typo, and `isTitileBarActive` actually holds a line height. A reader has to trace each value back to its ternary to learn what it means, which defeats the comment above that explains the expected sizes.

I'll rename them to `expectedFontSize`, `expectedLineHeight` and `expectedFontWeight`, matching the CSS property each one is checked against. I'm keeping the three separate ternaries rather than folding them into a tuple or a small lookup keyed on style. The comment already lays out the two cases plainly, and this is meant to be a naming cleanup, not a restructure.

Nothing else has to change. The conditions, literal values, `HasFontFamily` check on "Nunito", the order of the assertions and the failure messages all stay as they are. The variables are local, so no callers are affected. The test's behaviour should be identical. The only thing to confirm is that it still compiles and passes for both the Active style and the other styles.